GetKL's lateral offset L is unreliable. Its side sign comes out wrong in some directions, notably on a path running due north. When path points are not 10 m apart, L is not in metres. Points lying on the line can give NaN. L should be a signed distance in metres: positive on the right of the path's direction, negative on the left.

GetKL gets L by applying Heron's formula to a scaled triangle. The comment already admits the 10/l3 scaling cancels only when l3 is 10, so on 5 m segments l comes out in the wrong units. Multiplying by l3 / len undoes the scaling and makes l metres at any spacing. The side test is the bigger problem. It compares slopes, latd / lngd against latd1 / lngd1, and that flips whenever lngd and lngd1 differ in sign. The zero-lng fallbacks compare latd1 < latd, which says nothing about left or right. That is probably why the test only asserted Abs(kl.L). I'll use the sign of the cross product instead: lngd * latd1 > latd * lngd1 means left. It needs no division, so the meridian case just works.

Rounding can push a Heron radicand, or l2² − l², slightly below zero. I'll clamp both with Math.Max(0, …). ReportAppService has the same slope and NaN pattern and needs the same treatment. The test should assert a signed L of +3 for a point east of a north-running path. It should also cover a 5 m-spaced path, giving L of 3 m and K of 22, since K still counts 10 m per vertex.